In the loading screen setup, the variables that size the loading-circle animation are misleadingly named. They refer to a "logo picture box", and the one called height actually holds the width, and the reverse. The comment beside them is just as confusing. The names and comment should describe the loading animation's real width and height, with no change to how the screen looks.

Right now `logoPictureBoxHeight` is set to .1f and `logoPictureBoxWidth` is that value times `Settings.AspectRatio`. The "height" value is passed as the X component of the `AnimationBox` size, so it is really the width. The "width" value is passed as the Y component and subtracted from 0.88 for the vertical position, so it is really the height. The box is the "LoadingCircle" animation, not a logo. The comment about the height "using the logo width" only makes sense if you already know the names are swapped. I'll rename the pair to `loadingWidth` and `loadingHeight` and reword the comment: the height is the width times the aspect ratio, which keeps the box square in pixels. Elsewhere the resize code computes the window width as height times `Settings.AspectRatio`, so the ratio is width over height, and that reasoning holds.

I'm keeping the arithmetic exactly as it is and only fixing names. Any reshuffle of the expressions would risk moving the control. A check should confirm that `controls[2]` still gets size (0.1, 0.1·AspectRatio) and vertical position 0.88 − 0.1·AspectRatio. The related misspelled `GraphicsDeviceMananger` property is being corrected alongside this, so every caller of it probably needs updating too.